In the dice table's result phase, a triple such as 2-2-2 is shown as an ordinary sum ("small 6") rather than as the leopard. The player's balance sheet with the round's wins also never opens. Separately, the chip buttons on the personal bet board do not follow whether betting is currently allowed. Triples should read as the leopard, the balance sheet should appear at result time, and chip selection should open and close with betting.

Right now, when the result is shown, the code computes `result` as 2 for a triple, as 1 for a total of 11 or more, and as 0 otherwise. It then calls `m_Message.show(1, total)`, so the message only ever gets the raw sum. For 2-2-2 that sum is 6, and the message shows it as a normal small result. I'll keep the same call and pass 18 whenever `result == 2`. My understanding is that the message uses 18 for its leopard sprite, so any triple lands there whatever its sum. I also need to open `m_BetArea.m_BalanceResult` before showing the win items, because nothing opens it at the moment.

In the button-state update, confirm, continue and cancel already follow `canBet`, but `m_MyBetArea` chip selection is set separately. I'll drive `setCanSelectChip(canBet)` from that same place. The existing test that turned it on by hand can then drop that call. A test should send a 2-2-2 round with bets on small and on any triple. It should check that the leopard sprite is visible and the sum sprite is not, that small has no win, and that the balance sheet is active and shows 3500.